The AddCurve helper for chart curves clamps y values through Helper.LimitChart but passes x values unchanged. Only the S11 polar plot happens to clamp its x values, and it does so at the call site. Every curve drawn through this helper should get the same protection on both axes. That way, no caller can hand an extreme x value to the chart by accident.

Today AddCurve walks the y sequence and sends each value through Helper.LimitChart, leaving PointPair.Missing untouched. The x array goes in raw. The S11 plot (real against imaginary) works around this by clamping v.re inside its Select before calling AddCurve. Any other caller that passes computed x values gets no clamping. The protection is split across call sites and easy to forget. I am moving x clamping into AddCurve itself, next to the y clamping, and dropping the now-redundant clamp at the S11 call site so the value is not limited twice.

For x I call LimitChart directly, with no Missing check. Frequency arrays never use Missing, so they should pass through unchanged, as long as LimitChart only bounds extreme values. That is worth confirming in Helper. The doc comment needs updating to say both axes are limited. A test should check that a huge x value comes out clamped, that normal frequencies are unchanged, and that a Missing y still leaves the point out.